On the MPC, microphone takes misbehave when several are recorded in a row. If one take is stopped by hand and the next starts at once, the next take can end early instead of getting its full 30 seconds. After a take stops by itself at the limit, pressing MIC again does not start a fresh recording. Each take should behave the same, however many are recorded and however each one ended.

Pressing MIC toggles grabandoMIC. On the stop path the button calls detenerMicro, sets finGrabacionMIC on the MPC and moves on to the post-record panel. The time-limit check (tiempoGrabando >= duracion) probably runs in a coroutine started with the take, and nothing cancels it on a manual stop. So a take begun soon after can be closed by the old take's timer before its own 30 s are up. When the limit is reached, the code sets finGrabacionMIC, ends the Microphone and calls finGrabacion, but grabandoMIC stays true. The next press then reads as a stop, not a start. I will call StopAllCoroutines in the manual-stop branch and clear grabandoMIC when the limit is hit. Keeping a handle to the one timer coroutine would be tighter, but StopAllCoroutines needs no new field. I still need to check that this button runs no other coroutine that must live past a stop.

The test has to catch both faults. The first take lasts 1.5 s and the second starts right after saving, so the stale timer would end it about 1.5 s short of 30. Running 29 s and asserting the panel is still hidden catches that, and the panel must then appear within the next 2 s. The test also saves that auto-stopped take as Voz2 and checks the file exists. Then MIC must start a new clip, and a second press must stop it and show the panel. The REC check at the end stays in place.